When a paging group is started, every destination reserves an outbound channel. Destinations that are not internal extensions are never dialled, yet their channels stay reserved and leak. When no destination is reached, the caller's channel is also left attached to the group's conference. Both should be released.

The paging loop reserves a channel index for each entry in paging_group.destList. Only internal-extension destinations get dialled. In that branch the channel is freed on failure, but for every other destination type the existing comment admits the reservation is "neither used nor freed". Each page to a group with non-extension members therefore permanently consumes channels. I'll add an else branch that frees the channel through getEnv().GetChannel(idx).Free(), the same way the failure path already does. That is simpler than filtering types before reserving, because reservation happens before the type check and I don't want to reorder it. I'll also update the comment.

The second gap is when trans_chans ends up empty. We fire OP_RESULT_ERROR, but the PBX channel that joined the conference stays marked in it. Before fireDone I'll call SetChanInConf(paging_group.conf_handle, getPBXChan().index, 0) to detach it. I should check whether any other failure path already clears this, so it isn't done twice. Tests should confirm that channel counts return to baseline after paging a group with only external destinations, and that the caller's channel is no longer in the conference after an error.